The SFTP session's diagnostic settings have no test coverage. Nothing checks that packet logging reports outgoing packets through the connection-status event, or that a hand-built raw SFTP packet can be sent and its reply returned. A regression in either would go unnoticed.

The test fixture's Recorder sink already collects lines for some events, but its FireConnectionStatus handler is empty. Any status messages, including packet-log lines, are thrown away, so nothing can assert on them. I have the recorder add "status " plus the description to Lines. Then a test can turn on LogPackets, open the session, and expect the exact line "status [SFTP] Outgoing packet type (16)SSH_FXP_REALPATH". Recording the description alone keeps the check independent of status codes. I still need to confirm that no existing test asserts the full contents of Lines, because those could now see extra status entries.

For the raw-packet path I build a STAT request (type 0x11) as hex: a zero request id, the length of `remote` as eight hex digits, then the ASCII bytes of `remote` hex-encoded. The reply is a hex string, and I only pin its first byte to "69", which is SSH_FXP_ATTRS. That confirms the server answered without tying the test to server-specific path output.